The attendant and technician filter menus tag each entry with a person key that does not agree with the record's Id, which the list already relies on. The chosen filter, the current user's pre-check and the report title then risk pointing at the wrong person.

When the Atendentes and Tecnicos menus are built, each entry is skipped unless g.Id is set, but its Tag is filled from g.IdPessoa. The "show only my own" pre-check also compares g.IdPessoa with UsuarioAtual.idPessoa. Elsewhere the selected value probably ends up in idAtendenteSelecionado or idTecnicoSelecionado and is passed to BLLPessoas.Exibir for the report heading. So the key must be the one Exibir expects. Reading two different properties for one entry invites a mismatch, and probably Id is now the person key the list should carry. I will use g.Id for the Tag and for the pre-check, and make the same change in the other screen that builds mnuAtendentes.

Since Id is nullable, ClickAtendentes_Click and ClickTecnicos_Click need a look to confirm they still convert the boxed Tag correctly. A test should check that the current user's entry is pre-checked while Config.VisAtendUser is on. It should also check that choosing an entry puts that person's name in the report title.